The home page's menu needs to open the same destinations as the profile menu when an entry is tapped. It should not get a second, diverging copy of the name-to-page routing. It also must not trigger the profile menu's own data loading just to route a tap.

The profile menu page creates its view-model with the public constructor. Every tap there that opens an entry, whether a group without sub-entries, a sub-entry or a box, goes by name to ExecuteMenuGroupClickCommand. That method is the single place that maps a menu name to a page. The new home view-model also shows a server-driven menu and needs the same mapping. Duplicating the dispatcher there would let the two menus drift apart. Building a full ProfileMenuPageViewModel from home would run the loading its public constructor does, which only the profile page needs.

So I'll expose one shared instance, MenuRouter. It is built through a private constructor that takes a marker bool and does nothing else. Because that constructor skips the loading, the instance's other state stays unset. I still need to check that ExecuteMenuGroupClickCommand reads nothing that only the loading sets. A test should check that creating MenuRouter makes no service calls, and that a known menu name routes the same way from home as from the profile page.